Two bugs affect voice messages in the chat window. First, a voice line whose marker has no text after the key crashes the label setup, because "soundKey#<seconds>#<key>" with nothing following is accepted and then the missing fourth part is read. Second, when another clip starts playing, a line that was animating can stop mid-animation with only some of its sound icons showing. A marker without trailing text should render normally with nothing after the key. A line that stops animating should return to its resting look with every icon visible.

Right now the label text from the "soundKey#" marker onward is split on '#', and the block is entered when the array has more than 2 parts. Later the rebuilt text appends strArray[3], so a marker with exactly three parts passes the check and then throws an index error. I'd rather keep the Length > 2 guard than raise it to 3. Raising it would skip the whole spacer-and-button setup for a valid voice message that just has no trailing text. So I read index 3 only when it exists and use an empty string otherwise. I'll also update the comment above the split to match. A test should build a label ending in "soundKey#5#abc" and check that it lays out without throwing, with nothing after the spacer.

For playback, every widget calls StopCoroutine("PlaySoundEffect") when any clip starts. A widget that was mid-animation is left in whatever frame it reached, and some of its mSoundEffect_Icons may be hidden. When mIsPlaySound is set, I'll show all the icons and clear the flag before the key comparison. That reset runs for every widget, including the matching one, which then restarts if the little chat panel is active. The coroutine probably sets mIsPlaySound itself, and that still needs checking. A test should stop one line while it is animating and confirm that all of its icons are visible afterwards.